Several calls in the CAN configuration code carry casts that add nothing, such as widening an Int16 to int, an sbyte to short, or an array to Array, before passing it on. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged.

When formatting an Integer16 entry with the "x" format, the code casts the result of BitConverter.ToInt16 to int before handing it to the local ToString helper. When parsing an Integer8, it casts ParseSByte's result to short before calling BitConverter.GetBytes and keeping byte 0. In the sibling collection classes, a ushort index is cast to int when forwarding to the int overload, and a typed array is cast to Array for InnerList.CopyTo. Each conversion is implicit, so the casts only add noise.

I remove the casts rather than add overloads. The Integer8 path is provably identical: BitConverter has no sbyte overload, so sbyte binds to the short overload anyway. In the forwarding methods, the retained (int) on subIndex still keeps the call on the int,int overload. The Integer16 hex path needs a look first. If a ToString overload taking short exists, the call binds to it, and negative values could format differently. A test should pin hex output for a negative Int16 and the byte for a negative sbyte.